The frmIar_AltRegCdx form has its field declarations spread over several partial-class files. Many connections, data adapters and datasets are declared there but never created before use. Any code path that touches one of them before some other routine happens to assign it fails with a null reference. That makes registering Cdx records fragile. The form should come up and run its load and registration flow without this kind of failure. Where code relies on a parameter key (strClavePrm), that key should start out with a defined value instead of being empty.

In this partial file, claCtoBas, the four connections (cnnBDOpeInsRec, cnnBDOpeInsBas, cnnBDOpeInsC, cnnBDOpeBas) and the adapters and datasets for Bas, CdxPru, Cua, InsRec, InsBas and InsC are all declared without being created. strClavePrm is declared with no value. The routines that set a connection string, assign a SelectCommand or call Fill probably expect those objects to exist already. Because they start as Nothing, the first access throws. The other partial files of the same form have the same pattern, so I am fixing the whole class and not a single routine.

I am instantiating the field itself with As New rather than adding New calls inside each routine. That keeps each object in one place, and it means every routine can assume the object is there no matter which one runs first. I am deliberately leaving commands, readers, DataViews and DataTables unassigned. Those are normally produced by ExecuteReader, by a table taken from a DataSet or by building a view, so pre-creating them would only make throwaway objects. claCtoBas gets New as well, which assumes claseCostoBasico has a parameterless constructor; I still need to check that. strClavePrm gets the default "0001" so that lookups keyed on it have a value from the start.

Alongside this, the form needs a constructor that calls InitializeComponent, a Dispose override, and a real Handles MyBase.Load on the load handler, which today has no Handles clause and so probably never runs. Those live in another part of the class. For testing, I would open the form, let Load complete, and run a registration. No NullReferenceException should come from these fields, and any query that uses strClavePrm should see "0001" unless something overrides it.